Selecting a saved practice freezes the page while that practice's service version is fetched. If the lookup fails, the previous practice's version stays on screen, so it looks like the new practice answered. And when the user switches practices quickly, replies could show up for a practice that is no longer selected. The page should stay responsive while the version loads. It should show only the version for the practice currently selected, and show nothing when the lookup fails. This matters because the field is how users check that the connection works.

Today `LoadServiceVersion` wraps `XFApp.dsProvider.GetHostVersionAsync` in `Task.Run` and blocks on `.Result`. The `SelectedPracticeIndex` setter calls it, so the calling thread, probably the UI thread, waits for the network round trip. When `res.IsOK` is false, nothing is assigned, so `Field_ServiceVersion` keeps the previous practice's text. Both the setter's comment and the method's summary describe this blocking, keep-old-text behaviour, so both need rewording.

I'll make the method `async void` and await the provider directly. `async void` fits because it is started from a property setter that cannot await. Once the call no longer blocks, a slow reply for an earlier selection can arrive after a faster reply for a later one. To handle that, I'll add an `_ServiceVersionRequest` counter. It is incremented before the await and compared after it, and a stale reply returns without touching the field. A failed result now sets `Field_ServiceVersion` to `string.Empty` instead of leaving old text. The method still rejects only negative indexes and still relies on the setter for the upper bound. The other view model with the same `LoadServiceVersion` pattern gets the same fix.

A test should pin down several cases. First, select practice A with a delayed provider reply, then select B with a quick one, and let A's reply finish last: the field should show B's version. Second, a failed result after a successful one should leave the field empty. Third, setting the index should return before the provider completes.